The firmware update path is full of bare numbers: the retry timeout, the retry count, the UDP ports, the flash addresses for the WLAN, APP0 and APP1 images, and the swap address. The constant that sizes the socket pool also serves as the XOR cipher key and the packet sequence wrap limit. Changing one of these values today means hunting through scattered literals, and resizing the socket pool would quietly break encryption and sequencing. Each value should be named once, and each named value should mean one thing, without changing how updates behave on the wire.

The firmware update code mixes two kinds of values. First, it hard-codes literals everywhere. In tmrFw_Tick it compares swFW.ElapsedMilliseconds against 8000 and caps retries with stCnt < 5 in both the factory-reset and upload states. The upload retry calls FwUpload with ports 6001 and 6001. The copy-request builder sets flashAddr to 0x03000000, 0x06000000 or 0x08000000 depending on the image, and it sets SwapFlashAddr to 0x06000000. Second, MAX_SCK is used in ways that have nothing to do with sockets. It is the key passed to xorCipher when receiving data, and it is the limit at which SeqNbr wraps back to 0.

The second problem is the more serious one. In the discovery code, MAX_SCK is what GetFreeSckIndex should receive, which makes it a socket-pool size. The cipher key and the sequence wrap, however, are tied to the byte range. The other handlers already XOR with a literal 255. If anyone retunes the pool size, decryption in sckFwCmd_DataArrival and the other receiver would stop matching what the device sends. The SeqNbr computation would also wrap at the wrong point, or hand Conversions.ToByte a value it cannot hold. So I am tying the key and the wrap limit to byte.MaxValue, which states the real constraint directly. I am not adding a second project constant for them, because their meaning is literally "the largest byte". I will update every xorCipher call and every SeqNbr wrap in this file, and the other receivers will follow the same pattern, so that no call site is left with a different key.

For the remaining literals I will use named members: RETRY_TIMEOUT, MAX_RESEND_CNT, lPort and rPort, WLANFlashAddr, APP0FlashAddr, APP1FlashAddr, and swapAddr. Splitting the port into a local and a remote value matters even though both are 6001 today. The OTA socket binds to the local port while FwUpload takes both, and those roles could diverge. The swap address currently equals the APP0 address. I am keeping it as its own name rather than reusing APP0FlashAddr, because the swap target is a separate concept that only happens to share the value.

The edge cases are in the sequence logic. The copy and download requests wrap with ackMsg.SeqNbr + 1 > byte.MaxValue, while SendFirstPacket wraps with ackMsg.SeqNbr == byte.MaxValue. If SeqNbr is a byte, both forms give 0 after 255 and the next value otherwise. I am leaving the two comparison styles as they are so that behaviour does not change. The timeout comment says the download clock runs on during S_FW_UPLOADING. Only the threshold's name changes, not that branching. The retry comments still say "5 times", so MAX_RESEND_CNT has to be 5 for them to stay accurate.

What else must change: the definitions of the new members need to hold exactly the old values, meaning 8000, 5, 6001 for both ports, and the three flash addresses plus 0x06000000 for the swap. I still need to check where each one is declared and whether any is meant to be configurable. The OTA bind and the first FwUpload call elsewhere also move to lPort and rPort. I should also grep for any remaining MAX_SCK uses that actually mean 255.

A test should pin down the following. XOR with byte.MaxValue round-trips a known AT command. A SeqNbr of 255 yields 0 in the copy request, the download request and the first-packet call, and 254 yields 255. The retry path issues at most MAX_RESEND_CNT resends once RETRY_TIMEOUT has elapsed. The copy request encodes the expected flash address per image and the expected swap address. FwUpload receives the configured local and remote ports. Finally, changing MAX_SCK must leave the cipher output untouched.